The text search and line-building code refers to the document text type by an opaque name, c_NFG, so its signatures say nothing about what the parameter is. The type should be referred to by a meaningful, descriptive name in the search helpers and their callers. This makes the API readable and easier to maintain, with search behaviour unchanged.

Today RegexTextSearch's FindAll, FindNext and FindPrevious take a c_NFG document. They call members such as c_WCD to turn position.ContainingPage into a page index. PlainTextSearch, SearchResult, TextSearcher and TextLineBuilder depend on the same type. The name is unclear and hides that this is the extracted PDF text document. I am giving the type a descriptive name, PdfTextDocument, and updating every reference to it. A wrapper or alias would only add a second name for the same thing. Related members get clearer names in the same pass: c_PH becomes TextLetter, c_NMG becomes LastTextLine, c_NLG becomes AppendCharIndex and c_OLG becomes AppendLetter. Members such as c_WCD stay as they are for now.

This is purely a rename, and the method bodies and logic stay the same. FindNext still tries each search string through all remaining pages before moving to the next string. The static GetTextBetween call in SearchResult needs updating. I also need to check any other callers outside these files so the build still compiles. A test should confirm that search results from FindAll, FindNext and FindPrevious are the same before and after the rename, including with caseSensitive and wholeWordsOnly set.